The enum members that name INI file properties are inconsistently named. Some carry redundant prefixes such as "Channel" or "Site". Others do not match the setting they actually represent, for example a wiring-panel key that does not say it is a type, or an excitation key that does not say it is a voltage. This makes the import code harder to read and easy to misuse. The members should be renamed so each name plainly describes its setting, and every caller should be updated. The INI file format, the values that get imported and the messages users see must stay exactly as they are.

Every parser in this file follows the same pattern. It looks up a property with `Properties.GetProperty(SomeEnum.Member.Description())`, validates or parses the value, and on failure builds a warning or error string that reuses the same `Description()` text. `ParseLoggerSiteUnits` and `ParseChannelWiringPanelType` read from the logger site section. `ParseChannelExcitationMode`, `ParseChannelExcitationVoltage`, the vane dead-band, offset and mounting-angle parsers, and `ParseChannelSCM` read channel properties through `IniChannelPropsEnum`. The key actually matched in the file is the description string, not the C# member name.

The member names are the problem. They mix prefixed forms like `ChannelVaneOffset`, `ChannelSCM` and `SiteSvUnits` with vaguer ones like `WiringPanel` and `ChannelExcitation`, where the real meaning is a panel type and a voltage. I am renaming the enum members themselves to clearer forms: `Units`, `WiringPanelType`, `ExcitationMode`, `ExcitationVoltage`, `VaneDeadBandNW`/`NE`, `VaneOffset`, `VaneMountingAngle` and `SCM`. Once the enum changes, every reference has to follow or the build breaks. That is why this file changes only at the reference sites.

I could add the new names alongside the old ones, or mark the old ones obsolete. I prefer a clean rename. Two members sharing one description would make any reverse lookup from description to member ambiguous, and it would leave two ways to spell the same key. Because the parsing and the messages depend only on the description text, the rename should not change behaviour as long as each renamed member keeps its current description. I still need to check that in the enum definitions, since a changed description would silently stop old INI files from importing.

The edge cases stay inside the untouched logic, and I want to leave them exactly as they are. The NW dead band treats an empty value as a reset to 0. A value of only spaces falls through to `Double.Parse` and is reported as an error. The mounting angle counts whitespace as empty. Dead bands and mounting angle warn when there are more than 1 decimal place, and the vane offset warns at more than 4. `ParseChannelSCM` rejects the property when `channelNum < 20` and reports that it "is not valid for channels 1-19". None of those conditions or message templates change; only the enum member inside them does.

The same cleanup reaches other files. The channel parsers move to `MathType`, `ReferenceVoltage`, `Height` and `AnemSignalType`. The location parser moves to `Location`, `LockLocation` and `Elevation`. The serial and calculated channel code uses `SerialChannelValues` and `CalculatedChannelValues`. The enum value `SVDataType.ModbusRtu` becomes `ModbusRTU`, and `ChannelMathType._IntegrateFlow` becomes `Total`. The INI writer or exporter probably references these same members too, and it needs the same update. Any switch or mapping keyed on the old names also still needs a look so nothing is missed.

A test should pin down that the file format is unchanged. Loading a representative INI that uses every renamed key should produce the same imported values as before. The description of each renamed member should equal the previous key string. Error and warning texts, such as the SCM message for channel 19 or the rounding warning for an offset with five decimals, should be byte-identical. Channel 20 should still accept SCM. A round trip through export and re-import would also catch any writer that drifted out of step with the parsers.